When the AR bundle is missing from the phone but the story video is still there, opening the interaction screen downloads the bundle again and then stays stuck on the loading state. The download text and progress bar never go away, and the scan and show buttons never appear, so the user cannot reach the scanner. Reopening the page should also not pile up extra video players. A failed download should clear all loading indicators. The same flow should work however often the user goes back and forth.

The code that follows the AR resource download only acts when the movie file is absent: it prints "不存在，要下载" and starts LoadDownMovie. When the movie already exists, nothing happens. The loading UI (downText, progressBar) stays up, and scanBtn and showBtn stay hidden, probably because the movie coroutine's completion is what normally switches them. The fix is an else branch that does that switch itself: hide downText and progressBar, show both buttons, and drop the finished wwwARRes. I prefer this to starting a pointless movie download, because the file is already on disk and only the UI transition is missing.

Re-entry is where the other problems show up. LoadDownMovie keeps its moviewww reference after it finishes, so I clear it at the end. GetJsonString opens a StreamReader on the local JSON and never closes it, which can keep the file locked on later reads, so I close it after ReadToEnd. The video setup instantiates a new ChildVideoPalyer under "Content" every time it runs. I will first destroy any existing ones, including inactive ones, so a repeat visit shows a single player. In the wwwARRes error path, only progressBar is hidden and only isProgressBar is reset. downText should also hide, and isMovieProgressBar should be set to true too, so that the movie progress flag is released along with the first one.

A test should finish a course and then delete the AR bundle file. It should go back and press the interaction button again. It should then check that the scanner screen with its "请对准AR涂涂卡" prompt appears and that the bundle is back on disk.